Saving a document with a signature dictionary goes through several object types whose Save overrides each expect a different save-context type, with differently named members for the output stream and the offset table, and different static writer helpers. The signature dictionary, its sibling signature variant, streams and indirect references therefore cannot take part in one save pass over a single context. The two signature variants also copy source entries in different ways. All of these objects should write through one shared save context and one writer, and copy entries the same way, so a signed save produces consistent output and offsets.

Right now this signature dictionary overrides Save with a ConditionDesigner parameter. It records its start offset in saveContext.LoadResource, keyed by HidePackage, using saveContext.DeployProject.Position, and writes everything through StoreCollection into DeployProject. Elsewhere the sibling signature dictionary and GroupScope take a WindowTable and write through BitmapAttribute helpers into RemovePath. The stream object takes a NetworkManager and writes through ContextSerializer into QuoteActivity. These are three context shapes for what is one job: writing objects to a stream and noting where each begins for the cross-reference table.

That split is the problem. A container that calls item.Value.Save(saveContext, objectNumber) on its children has to hand every child the same context instance, and the overrides should all match a single abstract Save on PdfCosObject. With mismatched parameter types that cannot hold. I am moving every override onto DirectoryDictionary, whose stream member is QuoteResource and whose offset table is PublishServer. The stream object also reads its skip flag and pass id from that type, as JoinSymbol and SplitControl. All writing goes through StoreCollection.ConnectPage for text and StoreCollection.DisconnectBuilder for numbers. The other option would be adapters between the three context types. That would keep three sets of names for one concept and still leave the overrides out of step, so I am choosing one type.

The entry copy in the constructor gets the same treatment. This dictionary copies with AllocateTemplate and the other variant uses QuoteFunction. Both move to ViewAssistant so the two variants copy source entries alike. The comment above the loop says entries must be copied, not shared with the source dictionary. I still need to check that ViewAssistant actually returns an independent copy, because the Contents and ByteRange entries get overwritten later, and a shared object would also change the source.

The order of writes must not change, because the signature patching depends on exact offsets. The cross-reference offset is taken before the object number is written. byteRangeStart is taken right after the ByteRange key and its space. contentsStart and contentsEnd bracket only the value written by item.Value.Save. Nested dictionary containers are still written as "N 0 R" references using their HidePackage, so they need numbers before this runs. The Contents placeholder is still zero-filled to the size set up earlier. Only the context members and helper names change. The byte sequence should stay the same, including the trailing "\nendobj\r\n" this class writes, which differs from the stream's "\nendobj\n".

Beyond this file, the sibling signature dictionary, the stream class and GroupScope all move to the new type. The base PdfCosObject.Save declaration, and the doc crefs that point at it, must name DirectoryDictionary too, or the crefs will not resolve. Every other override and every caller that builds a context probably needs the same switch. So does the valuesDisposed stream-body callback, which receives saveContext. GroupScope's constructor field also becomes wrapperInstance, which I should check against the base class.

A test should save a document with a signature dictionary and compare the output with what the current code produces. It should assert that the offset recorded in PublishServer for the object points at its number, and that the byte at byteRangeStart begins the ByteRange value. It should also check that contentsEnd minus contentsStart equals the placeholder's written length, and that nested dictionaries appear as references. A separate check should confirm that changing Contents on the copy leaves the source dictionary unchanged.